Dance input slots are offset by half a beat, so each slot runs from one beat to the next rather than being centred on the beat. A push slightly early or late can land in the wrong beat. Inputs should belong to the nearest beat, one per beat.

Today both DoesPlayerStillHaveInputForThisBeat and IsWithinBeatWindow add secondsPerBeat / 2 to musicTimeOffset before rounding or measuring. Because of that shift, slot edges fall on the beats themselves: at 0.5 s per beat, times 0.9 and 1.1 round to different slots even though both sit next to the same beat. I plan to drop the half-beat shift in both methods and use musicTimeOffset alone. Rounding then makes each slot run from half a beat before a beat to half a beat after it. Changing only one method would leave the window and the slot check measured from different points, so both must change together, and their doc comments need rewriting to match.

The dance test's timings were chosen for the old edges, so they need retiming. The new sequence pushes at 8.5, 8.7, 9.2 and 10 beats, and the test still expects only left then attack. It should pin down that the push at 8.7 counts. The opposite horizontal push at 8.5 and the vertical push at 9.2 should be rejected, either by the window or by the one-per-beat rule. The attack at 10 should be accepted.

Pushes that fall exactly on a half-beat sit on a slot boundary, and RoundToInt decides which slot they belong to. I should probably avoid leaning on that in the test. The countdown test in the beat-clock tests also depends on where these edges fall, so it has to be checked alongside this one.